The fish enemy's gold drop code is cluttered with casts that do nothing, such as an `as GameObject` on a value that is probably already a GameObject and a second float cast on a divisor. They add noise and probably editor warnings. The code should read cleanly while dropping exactly the same pickups and amounts.

When the fish dies with gold, it spawns 3 or 4 pickups, since `Random.Range(3,5)` is an int range. Each pickup comes from `ObjectPool.instance.GetAnObject`, and the result is cast with `as GameObject`. Each pickup's amount is `Mathf.CeilToInt((float)myStats.gold/(float)howmany)`. Once the numerator is a float, the int divisor is promoted to float anyway, so its cast is redundant. The quotient and the rounding stay identical, so 10 gold over 3 pickups still gives 4 each. `howmany` is never zero here.

I will drop both casts and leave the logic alone, rather than rewrite the split. The `as` removal is only valid if `GetAnObject` is declared to return GameObject. I still need to check that overload, because otherwise this stops compiling. The other drop scripts and the end-game salvage slider get the same cleanup, and each needs the same check. A test should confirm that pickup counts and per-pickup amounts for a given gold value are the same before and after.